When the status text or extended status contains characters such as &, < or >, the XML built for the status is malformed, so anything that parses it downstream fails or misreads the values. Both status fields should come out as valid XML for any text.

The method builds the XML by hand in a StringBuilder, concatenating element tags around the raw field values. When _StatusTekst or _UitgebreideStatus is non-null it goes straight between <StatusTekst> or <UitgebreideStatus> tags unchanged. Status texts are free-form and can hold messages with ampersands or angle brackets, so one stray & or < breaks the whole document. The fix is to run each value through System.Security.SecurityElement.Escape before appending it. That escapes the five XML special characters and keeps the string-building style as it is. Switching the method to XmlWriter or XElement would be cleaner, but it is a larger rewrite of a method that otherwise works.

The null branches stay as they are. Other string fields appended the same way earlier in the method probably need the same treatment and deserve a look. Any code that reads this XML with a real parser will unescape the values correctly. Code that slices the string by hand would not, and should be checked. A test should set both fields to text such as "a & b <c>" and confirm that the output parses and returns the original text. It should also confirm that a null field still takes the else path.